The transcoding component's OnError, OnProgress and OnComplete events can't be used from outside. Their argument classes are internal. Their names don't match the types the component declares publicly (ErrorsEventArgs, ProgressEventArgs, CompleteEventArgs). Errors also report a LogSeverity instead of our DebugLevel. Consumers need to subscribe to these events and read Level, Message and Progress through the declared public types, with DebugLevel as the severity.

Right now this file holds internal sealed CompleteEventArgs, ProgressEventArgs2 and ErrorEventArgs, and ErrorEventArgs carries a LogSeverity level. The declaration file separately lists public sealed ErrorsEventArgs and ProgressEventArgs with extern InternalCall constructors. Its own comment says the runtime supplies those constructors and a managed body there is not how behaviour changes. So the managed implementation and the public surface are two unrelated sets of types. I could keep my classes and convert between them, but that duplicates everything. Instead I make both declarations partial, drop the extern constructors, and let this file supply the public constructors and the read-only Level, Message and Progress properties. The severity type becomes DebugLevel throughout. I also declare the three marker interfaces here as internal and empty. A public class may implement an internal interface, but I still need to check that they aren't declared elsewhere too, or the build will clash.

Every producer has to follow the rename. That covers OnErrorS and Progress in the edit class, the onError delegate type in CreateProfile, and the events on VideoTranscoder, which currently use LogMessage, ProgressInfo and DefaultComponent. The enums in the declaration file also become public. Tests should construct ErrorsEventArgs(DebugLevel.Error, "x") and read both values back, and check ProgressEventArgs(0.5).Progress. They should also confirm that a failing CreateProfile still raises two events with a null sender, first "Unable to create profile." and then the exception text.